Calling InitMailbox again while the previous state machine thread is stuck inside a read should leave exactly one live state machine. Today the close step only waits a bounded time, so once the stale thread's read returns it can keep looping beside the new one and disturb the fresh session. A closed mailbox should also reliably report itself closed and refuse SendData.

Closing joins m_MBXStateMachineThread for up to 5000 ms and then returns whether or not the thread finished. The state machine loop only checks IsMailboxRunning, so after a re-init that flag is true again and an old thread that was blocked in ReadInputBytes simply resumes. I'd rather not make the join unbounded, because a read that never returns would then hang InitMailbox. Instead the loop should also require m_MBXStateMachineThread == Thread.CurrentThread, so a replaced thread exits on its next iteration. Close also only raises the MBX_CLOSED event without storing it in m_MBX_State, and the failed-Connect path leaves the state unchanged too. I'll assign MBX_CLOSED in both, which should make SendData refuse work after close; I still need to confirm that SendData actually checks this state.

Two threads meeting means shared state gets replaced underneath them. The sender locks on m_lstPriorities, which AfterInit and PrepareForNewInitialization swap out, so the lock guards nothing across a swap. A dedicated lock object fixes that. While here, TX_ERROR should send ERROR_REQ rather than fall through with the initial command. In the test, I'll gate the mock's read and wait until it reports it is blocked. Then I re-init, release the gate, and assert the old thread joins and A reaches READY again.